Several test classes in the SPConnectorLib test project each carry their own private copy of the same small helper. It looks up a metadata field by name in an IMetadataCollection and returns its value. The copies are identical. If one is changed, for example to report a clearer failure when a field is missing, the others quietly drift apart. I want one shared way for tests to read a field value by name, with every test class that needs it using that. The assertions themselves should not change, and no test should change its behaviour.

Right now the upload/metadata test class and the source-files test class each declare a private static Value(IMetadataCollection, string). Both walk the indices from zero to metadata.Count(), map each through metadata.Item, pick the single entry whose Name() matches, and return its Value(). Because both use Single, they throw if the field is missing or appears more than once. That strictness is useful in tests, so I want to keep it exactly as it is.

The problem is only duplication. There is already a shared static helper class, TestSite. The tests use it for Url, for writing temp files, and for Unique names, and it is marked internal. That makes it the obvious home. The other choice would be a base class for the test classes, but xUnit test classes here don't share one, and adding inheritance just for one lookup is heavier than a static call. An extension method on IMetadataCollection would also work. But it would make the test code look like part of the library API, and it would mean a new static class just for this. Putting an internal static Value next to Unique keeps things consistent with how the tests already reach shared helpers.

The move means TestSite's file needs a using for System.Linq, because the body uses Enumerable.Range, Select and Single. In each test class I delete the private copy and change every call from Value(...) to TestSite.Value(...). In the upload class that covers the ten field checks after DownloadFileMetadata, the "Still written" title check after a partial metadata failure, and the "Draft" status check after UpdateMetadata. In the source-files class it covers the "Source File Path" check. After that, those files may no longer need System.Linq for this helper. But they still call Enumerable.Range elsewhere, at least in the source-files class, so I leave the usings alone there. The other test classes may have their own copies, and I still need to check them so none is left behind.

As for edge cases, the method body stays word for word the same. So lookups stay case-sensitive, names with spaces such as "Due Date", "Color Refs" and "Source File Path" still match as before, and a missing field still throws instead of returning null. Making the method internal rather than private is fine, since test code only calls it inside the test assembly.

No new test is needed, because this is a refactor. The check is that the existing tests compile and behave the same: WhatUploadFileWritesDownloadFileMetadataReadsBack, the partial-failure and update tests, and the backup-folder test all assert the same values through the shared helper. A missing-field lookup should still fail loudly and not be skipped.